The crawler tests only run whole crawls through the Start button, so three per-address behaviours of the parser go unchecked. A page that answers with a non-2xx status should be logged in the errors list and its body left unparsed. A kept-alive answer should end at its Content-Length, so the next page reuses the connection instead of stalling. With "same domain" on, links to other hosts should stay out of the found URLs, and with it off they should appear. I want each of these pinned down by a deterministic test that does not depend on the worker threads.

Right now the `Crawl` helper selects the crawl tab, clicks `toolBarButtonStart` on `ToolBar1`, runs an optional callback and then waits on a stopwatch. Every crawl test goes through that path. Start launches the worker threads, and they pull addresses from the queue in whatever order they get to them. That is fine for checking what a whole crawl produces. It is a poor fit for asking what `UriParser` does with one particular answer, because I can't control which worker fetches which address, or whether one connection is reused between two requests.

I want three properties checked on their own. First, a 404 from the test site should appear in `ErrorslistView` as the address plus the status line, `HTTP/1.1 404 Not Found`, and nothing from its body, which carries the marker "from404", should reach `outBox`. Second, when the server keeps the connection alive, reading one answer has to stop at Content-Length. If it waited for the socket to close, a second page parsed with the same request object would hang or open a new connection. Third, the `samedoaminurl` setting has to decide whether a link to another host is kept.

I won't go through Start. I'll repeat its setup by seeding the settings, calling `InitValues`, pausing briefly and then calling `ParseRunner`, so that no worker is left running. After that I call `UriParser` myself, once for each address, on a dedicated thread named "0". `ThreadRunner` names its threads after the worker rows, and the parser probably finds its status row from the thread name, so I use the same name to keep that lookup working. All the addresses in one run share a single `MyWebRequest`, and that sharing is what exercises keep-alive. I still need to confirm that `InitValues`, `ParseRunner` and `UriParser` can be reached from the test project.

The keep-alive test has to fail clearly, not just slowly. I'll bound the parse of page1 and page2 to between 0 and 10 seconds, require `site.Connections` to be 1, and require that the saved files under the project's 127.0.0.1 folder, read as text, match `site.Pages` exactly, so neither file runs over its length. For the domain test I point a link at the same server through "localhost" rather than 127.0.0.1. That gives a different host that still answers. With same-domain on, the in-site link shows up in `outBox` and the other one does not. Then I set everything up again with it off and expect the other link to appear. The errors check reads the second and third subitems of each row so that the assertion compares plain strings.

A few things need to exist alongside these tests. `TestSite` has to count connections, expose its pages for editing, and serve a 404 body for unknown paths. `Ui` has to provide `Seed` and `Project`. I'll also reuse the existing `Serve` helper. Separately, I'll hide the form inside `Crawl` before clicking Start, probably so the full-crawl tests don't leave the window showing while they poll.

Taken together, the tests should fix three things. A non-2xx answer is logged with its status line and never parsed. Two kept-alive answers are read over one connection, within the time bound, and each is saved exactly. The same-domain switch, in both states, decides whether links to a foreign host reach `outBox`.